The MainFoldersTests helpers each carry their own copy of the same wait-for-the-list-to-settle loop. Click, Load and Open all poll until clsGrafics.IsDrawing is zero and the list is no longer loading, and each calls the form's private handlers through inline reflection. The duplication makes the tests harder to read and easy to let drift apart, as has already happened between the pictures and viewer test classes. I want these helpers to keep behaving exactly as they do now, but to share one wait and use the common host helpers.

Right now Click, Load and Open each repeat a Do While loop that pumps in 50 ms steps while LibBrabeTro.clsGrafics.IsDrawing is above zero or Lv.isLoading is true, until a deadline. Click and Open set that deadline at five seconds. Load shares a single ten-second deadline across its whole retry loop. After waiting, each one finds a frmMain method with GetType.GetMethod and Flags and invokes it directly. The MainHost module probably already offers Run for private members and a Click helper for handlers. I am also moving ShowFolder and MakeJpeg there so the pictures and viewer tests can share them.

I'll pull the wait into a private WaitIdle(t As Date) that takes the deadline instead of a duration. Load needs this: it calls the wait again on each pass, and every pass must count against the same overall deadline. A duration argument would restart the clock each time and could stretch the ten seconds. Click then becomes WaitIdle, MainHost.Click(_main, name), and the same 400 ms pump. Load uses Run(Main(), "LoadListView", folder). Open uses Run(_main, "Listview_SelectFolder", Lv, new SelectFolderEventArgs(folder)). I call MainHost.Click by its qualified name because the private Shared Click in this class would otherwise hide it. I still need to check that MainHost.Click passes the sender and EventArgs.Empty arguments the old invoke used.

The pumps after each call stay at 400, 300 and 800 ms, and Load's exit condition on Lv.path is unchanged. The existing folder tests are the check: they should pass as before, and Load should still give up after ten seconds in total.